Units standing at the edge of the hex grid cause errors during path finding. A node's neighbour list holds null for cells that lie off the grid, and the search dereferences them. A unit that has lost its target also crashes when it meets an occupied cell. Units walled in at the grid's edge should find their way round without any errors.

In the search loop, each popped neighbour is checked with node.IsLock after the branch that returns target. For a node on the grid's border, some entries in Neighbors are null because those cells are off the grid. So the first edge cell whose neighbours get expanded throws. The goal-collection loop over _overlaped has the same problem, since it reads IsLock and IsEmpty without checking for null. I guard both with a null check that skips the entry. I don't try to trim the neighbour arrays, because other code probably relies on fixed slot positions for the offsets.

The occupied-node branch reads TargetSystem.TargetObject.IsBuilding even when the unit has no target. I make the whole building/target test require a non-null TargetObject. A targetless unit then falls through and only routes round the enemy, which matches the new comment. The parentheses have to wrap the full OR chain, not just the first term. The node comparer also needs to return 0 when both sides are null.

A test should wall a unit in at column 0 so that only the cell behind it is open. It should run the engine, then assert that the unit moved out and no errors were logged.